When the Sichuan medical-insurance settlement response has no personal-account payment amount (acct_pay), building the print model fails with an exception. That stops the settlement record from being filled in. A missing amount should be treated as zero, the same way a missing account balance already is.

Right now the print model takes the account balance from balc with a null fallback to "0" before Convert.ToDecimal. The personal account payment comes from acct_pay, and that value has no fallback: the code calls acct_pay.ToString() directly. The existing comment even says this throws when the value is missing. Since balc can be null, the field is probably typed so that acct_pay can be null as well. Some responses, such as settlements with no personal account use, likely leave it out, and then Grzhzf blows up. When that happens, nothing after it runs: setl_id, mdtrt_id and insutype never get assigned.

The simplest fix is to match the pattern balc already uses, (acct_pay ?? "0"), and update the comment. I'm not wrapping it in a try/catch or switching to TryParse, because that would change the handling of malformed values, and consistency with the neighbouring line matters more here. A test should pin down that a null acct_pay gives Grzhzf = 0 and that the remaining fields still populate. A non-numeric string will still throw, same as for balc.